When a story's diamond spend uses up exactly the remaining balance, the scenario wrongly stops and opens the top-up window. A spend larger than the balance is deducted anyway and leaves it negative. Spending down to zero should go on, and an unaffordable spend should take nothing and wait for a top-up.

Right now `IsEnough` adds `reduced` to the cached `diaNum` and writes it back to `CofAndDia.instance.diamondNum` before it checks anything. It then carries on only if the result is `> 0`. Two things go wrong. A balance of 20 with a spend of -20 ends at 0, which counts as not enough, so the top-up window opens and the `DiaNum` command blocks. A balance of 20 with a spend of -25 gets written as -5, so the player is charged for something they could not afford.

I'll change the check to test whether the balance covers the spend, `diaNum + reduced >= 0`. The deduction and the write-back happen only inside that branch. Otherwise the stored balance is left alone and the top-up path runs. The comments in `IsEnough` and on the `DiaNum` case need rewording to match. A test should check three things. A spend that brings the balance to exactly 0 lets the scenario continue with no top-up window. A later spend over the balance keeps it unchanged, blocks, and opens the window. Completing the top-up then resumes the scenario.